The User Security Templates screen is being retired, but the test suite still expects to open it. The test that clicks each ribbon item with no page and checks which form opens still includes the security templates menu item, and a separate admin test still loads that screen. Both need to stop expecting frmUserSecurityTemplates so the suite matches the application once the screen is gone.

Today ItemsOnNoPageOpenTheirForms goes through a fixed array of frmMain2 bar items. It clicks each one, records the type name of the form that opens, closes it, and then compares the list with an expected array of names in the same order. mnuUserSecurityTemplates sits between mnuUsers and mnuUserPreferences, and "frmUserSecurityTemplates" has the matching slot in the expected names. With the screen going away, that item and that form will no longer exist, so the test would fail to compile or would record the wrong form. I take the item out of the clicked array and its name out of the expected array together. The assertion checks order, so the two arrays have to stay in step. The other items keep their relative order.

The AdminTests SecurityTemplatesLoad test is also going. It opens frmUserSecurityTemplates through Main.cmdSecurityTemplates and waits on its tmrGo timer. It has no counterpart once the form is removed, so I delete it rather than rework it. The modal-dialog part of ItemsOnNoPageOpenTheirForms that follows is left as it is. Other tests or the main form may still refer to mnuUserSecurityTemplates or cmdSecurityTemplates, and those probably need a look.